Running the batch datasheet migration leaves the add-in holding the datasheet of whichever workbook the batch opened last, not the datasheet of the workbook the user had active before. Once the batch finishes, the active workbook's datasheet should be the current one again, so later edits go to the right workbook.

The batch loop walks the macro files found in the chosen folder and calls ImportFileBatch on each one, which opens and closes a workbook. Opening a workbook loads its datasheet into ABEDatasheetRef.ABEDatasheet in place of the active workbook's one. Nothing puts the old one back afterwards, so the shared reference ends up pointing at a datasheet whose workbook is already closed. The simplest fix is to save ABEDatasheetRef.ABEDatasheet before the loop and assign it back after the loop, before the tab buttons are refreshed. Reloading the datasheet from the active workbook would also work, but restoring the same object keeps any unsaved in-memory state. If ImportFileBatch throws, the restore is skipped; the call site's comment suggests errors inside it are handled, but that needs a look.

The batch test should check with Assert.Same that host.Datasheet is the very same object before and after the click. A related problem is in DeleteShapesInRange and the preview code, which read from ActiveSheet. They should use the range's own worksheet and the workbook's named range instead. Their tests should add a second sheet so that the active sheet differs.